The handler behind PaymentMethodOptionTappedCommand names its lambda parameter `s`, which tells a reader nothing about what was tapped. The handler branches three ways (placeholder, expired method, ordinary selection), so the vague name makes it harder to follow. Please give the parameter a descriptive name. Behavior must stay exactly the same: same navigation, same selection and highlighting, same drawer handling.

Right now the tapped-item handler takes a PaymentMethod named `s`. It first clears IsSelected on every entry in PaymentMethods. If the item is an AddPaymentMethodPlaceHolder, or if HasExpired is true, it opens AddPaymentMethodViewModel with parameters built from the item and its PaymentMethodType, with ShowEcheck set to false. Otherwise it assigns the item to SelectedPaymentMethod, which goes through the setter and its checks, then marks the item selected and closes the drawer. With a single letter standing for the tapped object across all three branches, the flow is harder to read than it should be, especially next to the inner `m` in the ForEach.

I'll rename the parameter to `method` and update every use in the lambda. It's purely cosmetic: no logic, ordering or types change. The two navigation branches are identical and could be merged. The comment about the setter also invites refactoring. I'm leaving both alone so this change stays a rename that is easy to verify. There's no naming clash: `method` doesn't collide with the inner `m` or with any member used inside the lambda. Nothing outside the lambda refers to its parameter, so no other code has to change. Existing tests of the command should pass unchanged. The thing worth checking is that the placeholder, expired and normal-tap paths behave exactly as before.